In the admin form's statistics tab, the consultants grid shows blank cells in its count columns. The headings are "Принято всего", "Закрыто всего", "Принято за месяц" and "Закрыто за месяц", and none of them show any numbers. Administrators cannot see how much work each consultant handles.

The grid should show real figures for every count column. That means total and monthly counts of questions of each type, plus total and monthly counts of requests, each under a clear Russian heading. Every column should be filled for a consultant who has records, like the client statistics grid already is.

The consultant statistics grid, gvStatRQCons, has five columns. gridColumn28 comes first. After it, gridColumn29, 33, 34 and 35 are bound to Count_all, Close_all, Count_month and Close_month, with "accepted/closed, total/this month" captions at visible indexes 1 to 4. The client grid next to it reads fields such as RCount_all and RCount_month from its QRUser table. The statistics are now split into questions and requests rather than accepted and closed, so the consultant query probably returns a similar set of names. I still need to check exactly what ShowStatRQCons puts in its table. A GridColumn whose FieldName is missing from the data source does not fail loudly; it just shows empty text. That fits the blank cells we see.

The fix belongs in the grid definition and not in the query. The data already appears to be split by question type (1 and 2) and by request, for all time and for the current month. That gives six values: QCount_all_1, QCount_all_2, RCount_all, QCount_month_1, QCount_month_2 and RCount_month. I could rename the query's output columns to the old Count_all and Close_all names, but that would keep the old meaning, which no longer matches the data. It would also hide two of the six figures and leave the consultant grid named differently from the client grid. Binding the grid to the real names keeps both views consistent.

Four columns already exist, so I will reuse gridColumn29, 33, 34 and 35 with new FieldNames and captions. They keep visible indexes 1 to 4. Two new columns, gridColumn41 and gridColumn42, carry the monthly type-2 question count and the monthly request count, at visible indexes 5 and 6. The captions will be "Вопросов всего (1)", "Вопросов всего (2)", "Запросов всего", "Вопросов за месяц (1)", "Вопросов за месяц (2)" and "Запросов за месяц". The numbers in brackets mark the question type, in the same way the data does.

The two new columns need three things, or the designer code will not compile or the columns will not show. They must be created near the other GridColumn instantiations. They must be added to the gvStatRQCons.Columns.AddRange array. They must also be declared as private fields in the designer field list. The gvStatRQCons DoubleClick subscription that follows the column setup must stay where it is. gridColumn28 does not change.

One edge case: a consultant may have requests but no questions of one type. If the query returns null there instead of 0, the cell will still look blank. I should check that the query returns a number in that case, because the test checks every column.

A test should load one ConsRequestsAndQuestions record with TypeRQ 2 and a consultant assigned. It should then call ShowStatRQCons and walk every column in gvStatRQCons, asserting that the display text of row 0 is not empty. Using the column caption as the failure message will show which binding is wrong. It should also assert that RCount_all reads "1", so the test checks one value and not only that the cells are filled. Because the test loops over all columns, any future column bound to a missing field will also make it fail.